The graph window goes wrong in several everyday situations. After a pause in data of a minute or more, signals are not always marked offline. Right after acquisition starts, online signals can be taken offline by mistake. If one enabled signal has no points in the visible range, the signals after it vanish from the plot and from the data grid built from the view. That grid also comes out one sample short, or empty when the view spans a single timestamp. Blocks with empty signals cause trouble too. The timer frequency lookup should not depend on a native Windows call.

The graph code checks whether data has stopped arriving using `System.DateTime.Now.Subtract(lastDataRecievedTime).Seconds > 2`. `Seconds` is only the seconds component of the TimeSpan, so it wraps every minute. A gap of 61 seconds reads as 1 and the signals are not marked offline. The test has to use the whole elapsed time, so I switch to `TotalSeconds` and keep the same 2-second threshold.

The per-signal staleness check is `LatestNs < tempTimeNsLatest - 2000000000`. The nanosecond times are probably unsigned. If so, this subtraction underflows whenever the newest time is still under two seconds, which is exactly what happens at the start of a capture. The result is then huge, and every online signal looks old and is switched off. I move the constant to the other side, as `LatestNs + 2000000000 < tempTimeNsLatest`. That expresses the same comparison without any subtraction that can wrap. Overflow on the addition side would need timestamps near the top of the range, which is not realistic.

The plotting loop and the two loops that build the data grid all bail out with `break` when `startIndex == endIndex`. The intent is to skip a signal with nothing in view. A `break` instead abandons every remaining signal, so one empty or off-screen signal hides all the ones after it. `continue` is the right control flow in all three places. I need to check that nothing after each loop relies on the loop having stopped early. In the grid-building code the earliest/latest scan and the fill loop both iterate over the same enabled signals, so they have to stay consistent, and changing both keeps them aligned.

The grid width is `Math.Round((latestPt - earliestPt)/shortestTimeBase)`. That counts intervals, not samples. A sample at `latestPt` would fall at an index equal to the width, and a view spanning a single timestamp gives a width of zero. Adding one makes both endpoints fit. I also skip any signal in an incoming block whose `data` array is empty before calling `AddSignalMapping`. Otherwise the mapping and re-basing logic probably works on a signal with no first sample. Skipping it is simpler than teaching every later step to tolerate zero-length data.

`QueryPerformanceFrequency` was a P/Invoke into Kernel32. `Stopwatch.Frequency` is the same high-resolution counter frequency on Windows and works wherever .NET does. I keep the static method with its existing signature, always returning true, so existing callers need no change. The `DllImport` using may become unused, but other imports may still need it, so that still needs a look.

Tests should cover the following:
- A 61-second gap marks signals offline.
- Signals stay online when the newest timestamp is below two seconds.
- With the first enabled signal outside the view, the later signals are still drawn and exported.
- A grid over a range of N time bases has N+1 columns, and the last sample lands in range.
- A block containing an empty signal creates no mapping for it.